When a template page fails to open while building the PDF, the user sees an error message but the method keeps drawing on a page handle that was never opened, and still ends and closes that page. It should stop at that point and not queue the return.

Today both template-page loads sit in try/catch blocks whose catch only calls MessageBox.Show with ex.Message. The first is the page-one load that assigns mintPDFPage from pdf.open_pdi_page(mintPDFpdi, 1, ""). The second is the page-two load whose message starts "ShowMO1040". After either message, execution falls through to FormatPDFPage(), the text drawing, and the later end_page and close_pdi_page calls. mintPDFPage then holds either nothing valid or the previous page's handle, so those calls work on the wrong page, and the return probably still gets queued further down the method.

I'll return from each catch instead of threading a failure flag through every drawing block. At the page-two failure the first page has already been produced, so I'll call pdf.close() before returning so the document isn't left open. Whether the page-one path also needs to close anything still needs a look. I'll update the comment above page one to describe the new behaviour. A test should force open_pdi_page to throw on page one and on page two. It should then check that no drawing or end_page calls follow and that nothing gets queued.